The paged card list in the metro menu misbehaves after refresh or paging. The wrong page container can end up shown or hidden. A "next" card appears when no items exist beyond the current page. The visible page and next-card indicator should match the real items.

When the list refreshes, the code decides whether to swap currPage and nextPage by checking currIndex % 2 == 0. That parity guess does not always say which container the current cards actually belong to, so the pages can be swapped wrongly. Since the swap path also deactivates nextPage, the visible page can be left inactive. I'd rather check where the cards really are: swap when currCards[0] is parented under nextPage. I'll null-guard that card, because it may not exist yet. After that I'll always activate currPage, so the visible page can't stay hidden whichever path ran.

The next-card indicator checks items.Count > num, where num counts cards on this page. It ignores aStartIndex, so later pages show a "next" card even when nothing follows. The test must be items.Count > aStartIndex + num. The same flaw exists in MetroItemList, using activeItems. MetroOwnedWeaponList has no count check at all, so it needs fixing too. Tests should cover two cases. The last page shows no next card, while a middle page does. Repeated refreshes keep the right page active.